This TAPI driver exposes the usual equipment entry points (Configure, Connect, Monitor, Snapshot and the rest), but the host cannot use it through the shared equipment interface, so calls to it are not checked when the project builds. The driver also keeps its own copy of the TAPI line structures and text helpers. Under Mono, that copy loses every string after the first NUL in a provider buffer, so Snapshot can report empty or truncated fields. The driver should plug into the common interface and read TAPI buffers the same way as the other TAPI drivers.

Today the class has public members whose names and signatures already line up with the equipment contract: DebugMode, Configure, Connect, Disconnect, FeatureCommand, GetProperty, SetProperty, Initialize, GetDirectory, Monitor, Snapshot, Unmonitor, AgentCommand and ConnectionCommand. None of them carries an Implements clause. VB does not match interface members by name, so the class cannot stand behind Interfaces.IEquipment as it is. The host can only reach these members by late binding, and a signature mismatch would show up only at run time.

The second problem is in Snapshot. It declares a LINEDEVSTATUS and sizes its variable buffer with ReDim devState.Text(1400). That structure and two public helpers, getCallText and AddNextData, are private copies of TAPI plumbing. The other TAPI drivers get the same plumbing from a shared definition. That shared file says why a private copy is a liability: Mono marshals Char arrays in an Ansi layout as UTF-8 text and stops at the first NUL, so every string after it is lost. The shared structures instead declare their buffers as U1 in a Unicode layout, named mem, with one byte per character. I want this driver on those definitions and not on a fix of its own.

So I add the matching Implements Interfaces.IEquipment clause to each entry point. DebugMode takes it on the property as a whole. I retarget the ReDim in Snapshot to devState.mem, and I drop the local getCallText and AddNextData. A reflective or CallByName bridge in the host would also work, but it gives up the compile-time signature check, which is the point of the interface. Patching the local structure's marshalling attributes would fix Mono, but it would keep a second copy that can drift from the shared one.

Other things have to move with this. The class declaration needs Implements Interfaces.IEquipment; I still need to check that it is there. The shared TAPI structure file has to be compiled into this project, and the local LINEDEVSTATUS and any sibling structures must go, or the names will clash. Every call in this file to getCallText and AddNextData must now resolve to shared versions with the same parameters and the same behaviour, and I still need to confirm those exist. Each implemented member has to match the interface exactly, including ByVal parameters and the dbPacket and dbResult types.

There are edge cases to watch. ReDim devState.mem(1400) makes 1401 elements. A ByValArray field marshals a fixed SizeConst, so I need to check the shared LINEDEVSTATUS SizeConst against that array, because a shorter array than SizeConst would probably fail when marshalled. getCallText returns an empty string for a start of zero or below. It treats the text as two bytes per character when the character after the start is NUL, stops at the first NUL and trims the result. Offsets into the buffer must stay relative to the end of the fixed part of the structure.

A test should build the driver and call Connect, Monitor, Snapshot and Disconnect through an IEquipment reference. It should also run Snapshot on Mono against a buffer whose strings follow an embedded NUL and confirm those later fields come through. For the shared helpers, it should pin narrow and wide reads, stopping at NUL, and the AddNextData contract. That contract is: writing "123" at offset 0 returns 0 and leaves the offset at 4, or at 8 when wide.